The live-tick test for the USD/RUB Forex LMAX symbol subscribes to ask, bid and trade events, waits about ten seconds, then asserts that at least one arrived. When no ticks come, the assertion throws and the test never unsubscribes its handlers, releases the caught instrument or disposes the symbol provider. That leaked state can affect later tests in the run. Cleanup should happen every time, whether the test passes or fails.

Right now the test hooks `_symbolObject_OnAsk`, `_symbolObject_OnBid` and `_symbolObject_OnTrade` onto `_s`. It sleeps 10 ms a thousand times and then calls `Assert.IsTrue` on `Ask.HasValue || Bid.HasValue || Trade.HasValue`. Only after that does it remove the handlers, call `symbols.Release(testInstrument)` and `symbols.Dispose()`. `Assert.IsTrue` fails by throwing, so a quiet market or a missing symbol skips the teardown completely. The instrument reference taken by Catch stays held, the provider stays alive, and the handlers stay attached to `_s`. Those handlers can keep firing into this test object. Later tests that share the provider or symbol can probably see that leftover state.

I'll wrap the wait loop and the assertion in a try and move the unsubscribes, Release and Dispose into a finally, keeping their current order. Unsubscribing comes before Release, and the existing comment requires Release before Dispose. I prefer this over cleanup in a teardown method because `symbols` and `testInstrument` are probably locals of the test, and a finally keeps the scope as it is. Unsubscribing with new delegate instances works because delegate equality compares target and method, so it matches what is done today. One edge case is an exception inside Release, which would skip Dispose. That risk already exists today, and I'm not widening this change to cover it. Nothing outside this method needs to change. The useful check is a run with no ticks arriving: the assertion should still fail, and the provider should still end up disposed.